Reading DDPO return files back in does not work for the V007 deserializer, and the same problem appears in the V004, V006 and V008 ones. The record type is looked for in the wrong columns: it sits after the 17-character key and the record code, not straight after the key. As a result, 001, 002 and 003 lines are not recognised. Even when a 002 line is read, the article and loan flags pick up their neighbours' columns. Each flag should be read from its own column, so that a written return loads back with the same header, subject and provision data.

Right now `DeserializeLine` compares `line.Substring(17, 3)` with "001", "002" and "003" to decide which record it is handling. The comment says the type comes right after the 8-character taxpayer id, the 1-digit zone and the 8-digit date. The line layout has the record code in that spot, though, and the type starts at offset 20. So the comparison checks the wrong three characters. It probably never matches on real lines, which means every record is silently skipped. In the 002 branch, `IsTax16Article` through `Loan17Article` each call `Bool1` on a two-character substring starting at 70 to 74. Those windows overlap, so each flag also takes in the next flag's column. What that returns depends entirely on how `Bool1` handles two characters. `ForNotResident` and the other flags already use a single character.

The fix is to read the type at offset 20 in all three branches and to read each of the five flags as one character at its own column. I am keeping the flag offsets at 70 to 74, because those are the flags' own positions. Only the width is wrong. The other offsets in each branch, such as 0, 41, 48, 60, 66, 67 and 75, stay as they are. I am also not adding a guard for the record code. The rest of the branches already assume the fixed layout, so checking only the type at 20 is enough to dispatch. I am updating the comment in V007 so it describes the key followed by the record code.

The same mistake was copied into V004, V006 and V008. Each of them needs the offset-20 dispatch and the single-character flag reads, and their summaries or comments should mention columns 20 to 22. Other deserializers or serializers in the project probably share the same layout, and they still need a look. The writer side is worth checking too, to confirm that it really puts the code at 17 to 19 and the type at 20. Edge case: after this, any line shorter than 23 characters throws in `Substring` instead of at 20 characters. That behaviour is already documented in V008, but it tightens the length requirement slightly.

A test should build fixed-width lines with a distinct record code at 17 to 19 and the type at 20 to 22. It should then assert that 001, 002 and 003 lines each reach their branch. It should also assert that a line whose type appears only at offset 17 is ignored. For the flags, the test should set alternating values at columns 70 to 74 and check that each property reflects only its own column. A round trip through the matching serializer for each version would pin down the whole layout.